The player has three small logic bugs. Running left does not raise throw distance the way running right does, because leftward speed is never counted. The shoot animation plays at the wrong rate and should take exactly one shot interval. After being hurt, the player's walking permission is put back to whatever it was when the hit landed, so a walk started or stopped during the hurt period is ignored. Throwing should feel the same in both directions, and movement after a hit should follow the player's current intent.

ShootSpeed currently takes the larger of TopSpeed and the raw x velocity and only then applies Mathf.Abs. When the player runs left, velocity.x is negative, so Max always picks TopSpeed and running speed never adds to the throw. The fix is to take Abs of the velocity first and then the Max with TopSpeed. The outer Abs is then no longer needed, assuming TopSpeed is never negative, which I should confirm. The flat 4.5f and the GameData.TopSpeed * 1.5f upgrade term stay as they are.

In the animation update, horst_shoot's speed is set to ShootFrequency divided by the clip length. The comment says the clip should take exactly one shot interval. If ShootFrequency is the time between shots, which is how timeSinceLastShot is used here, the playback speed has to be length / ShootFrequency. The current form only gives the right duration by chance, when the two values are equal. A test should check that with the clip length L and interval F, playback lasts F.

Hurt saves isAllowedToWalk before the hit and restores that saved copy once invincibleTime − 0.1 s has passed. That copy goes stale if the player starts or stops walking during that time. Restoring from `walking` instead ties movement to the player's current intent, which is probably how resuming after StopWalking already works; I still need to check that `walking` is kept up to date while isAllowedToWalk is false. The last 0.1 s of invincibility stays the same. A test should stop walking during a hurt and confirm the player does not start moving again by itself afterwards, and it should cover the reverse case as well.